The production order rows stocks Crystal report in DynaReports builds its OLE DB connection string from a connection provider that is outside the report view-model base. When a user picks a different database, the report may not follow that choice. The report should connect to the database the user actually selected, the same way other reports do. The file should also compile cleanly. Today an unused IsolationLevel alias sits there, and the Resources name is ambiguous across the imported namespaces.

Right now the report fills two PropertyBags, one for the "OLE DB" private data on each side, with "Provider=SQLOLEDB.1;" followed by the ConnectionString of a SqlConnectionStringBuilder. That builder is fed from ConnectionsProvider.DatabaseConnectionString, a static source that probably does not track the database currently selected in the UI. The view-model base already keeps a private helper, _selectedSqlConnection(), which pulls the SQL Server connection out of the selected entity connection string. So I'll expose a protected static DatabaseConnectionString on the base that returns _selectedSqlConnection()?.ConnectionString, and use it in both places here. That beats reaching into the private helper or keeping a second source of truth. Other reports that set their command's connection themselves can use the same property.

One edge case is the null-conditional. If nothing is selected, the property returns null and new SqlConnectionStringBuilder(null) most likely yields an empty string. The provider would then get only "Provider=SQLOLEDB.1;", so the failure surfaces at report load, not as an exception here. That is probably acceptable, but it is worth checking.

For housekeeping, I'll drop the IsolationLevel alias, which probably has no remaining uses here. I'll also add an alias that pins Resources to ERP.Core.Properties.Resources, as sibling report files need too. A test should check that both connection strings start with the SQLOLEDB prefix and carry the selected database's server and catalog.